When a hero lands on a square that carries several events, only the first event runs and the turn passes straight away, so the rest are lost. Every event of a landing should run in order, and the turn should pass only once, after the last one.

Today TriggerAllEvents hands gameEvents[0] to TriggerSingleEvent and only then removes it. Each handler, the skull-roll completion and the branch that gives currentHero a point, calls eventsDone as soon as it finishes. So after the first event the turn moves on and anything still queued is never reached. Keeping the handlers in charge of completion is right, because the skull roll finishes asynchronously. I only change what they do at the end: if gameEvents is not empty, call TriggerAllEvents again, and otherwise call eventsDone. I also have to take the event off the queue before triggering it. The point branch probably finishes synchronously, and it would otherwise re-enter TriggerAllEvents with the same event still at the front and loop on it.

The test gives the hero the crown, so each skull probably goes down the synchronous point branch. It sets the hero and square through SetHeroAndSquare and queues two Skull events through AddGameEvents. It should pin down that points reach 2 and that eventsDone fires exactly once. The roll-done path gets the same continuation, but this test probably does not exercise it.